Extension filters for file-open providers are returned as ICollection<string>. That forces every provider to build a mutable, countable collection even when a plain sequence would do. Callers only need to enumerate the filters, so the contract should ask for no more than that.

At present the interface and the abstract base declare GetSupportedExtensionFilters as returning ICollection<string>. The assembly provider builds its filters by prefixing "*" to each of AssemblyFileNode.SupportedExtensionsWithDot and calling ToList. The directory provider returns EmptyList<string>.InstanceList. ICollection implies Add, Remove and Count, which providers should not have to offer and callers should not rely on. I am narrowing the return type to IEnumerable<string> on the interface member, the abstract declaration and both overrides, so the signatures stay consistent. Both current return values already satisfy IEnumerable, so no bodies need to change. I am keeping the ToList call; it still gives a materialised sequence rather than a deferred query.

The risk is on the consuming side. Any caller that uses Count or adds to it will no longer compile. Those callers need a look, and may need a ToList or an Any of their own. Implementations elsewhere in the project must also update their override signatures. A test should check that the assembly provider yields one "*"-prefixed filter per supported extension and that the directory provider yields an empty sequence.